Generating a report page that contains a table fails or produces the wrong content. The table producer keeps a producer for each part of the table (body header, detail, body footer) and looks them up by area kind, assuming those kinds number 0, 1 and 2. They do not: the body header and footer kinds come after the five editor areas. As a result, lookups of the header or footer overrun the lookup, and the detail lookup returns the footer producer. Tables should render with header, detail and footer rows each handled by the correct producer. The numbering of area kinds and row types must stay unchanged.

The table producer keeps a three-slot `rowsProducers` array. The constructor fills slot 0 with the body header producer, slot 1 with the detail producer and slot 2 with the body footer producer. The rest of the class indexes this array by `(int)BandKind.PageBodyHeader`, `(int)BandKind.PageBodyFooter` and `(int)BandKind.PageDetail`. The comment above the array assumes those values are 0, 1 and 2, but `BandKind` numbers `PageDetail` as 2, `PageBodyHeader` as 5, `PageBodyFooter` as 6 and `AutoDetect` as 7. So every header or footer access, such as the calls to `UpdateLastPageRows`, indexes past a three-slot array. `UpdatePageVariables`, `ProduceDetail` and `UpdateHeaderLastRow` read slot 2 as the detail producer, but that slot holds the footer producer.

Renumbering `BandKind` is not an option. Band collections are indexed by its value, and the editor walks areas in numeric order. `RowType` is fixed as well: its 0, 1 and 2 are documented as these producer indices. I could rewrite every header and footer access to use `RowType`, but most of the class reaches those two producers through `BandKind`. The smaller change is to size the array to `(int)BandKind.AutoDetect` and also store the header and footer producers under their `BandKind` indices 5 and 6. That makes both ways of indexing valid for those two producers. For the detail producer the two enums disagree: `BandKind.PageDetail` is 2, which is the footer slot. So every detail access has to switch to `(int)RowType.BodyDetail`. I will rewrite the array's comment to say this plainly.

The aliasing has consequences. Slots 3 and 4 stay null, and slots 5 and 6 duplicate slots 0 and 2. Any code that loops over `rowsProducers`, for example to reset, initialise or sum heights, would now hit nulls or handle the header and footer twice. I still need to search the class, and probably callers elsewhere, for such loops and for any remaining `BandKind.PageDetail` or other `BandKind` indexing I have missed. `BandKind.ReportHeader` would silently land on the detail producer, and `BandKind.PageHeader` on the header producer.

A test should build a template whose table has header, detail and footer rows plus enough detail data to span pages. It should produce the pages without an exception. It should then check that detail rows come only from the detail producer's `ProducedRows`, and that header and footer rows appear in their own positions. It should also confirm that `UpdateHeaderLastRow` returns early exactly when detail rows exist and not when only the footer has produced rows.